Each test class carries its own private helpers for building the objects a scene or prefab would hold. They go by different names and behave slightly differently: one makes a component on an inactive object, another makes a named child, another makes a child at a path, another fills empty UI fields. The same job is written several times, so tests read inconsistently and fixes have to be repeated. I want one shared way to build these objects that every test class uses. The achievement test should also cover events that have no reward asset, which today are never checked to be only counted and never paid.

Right now the core test class has its own MakeInactive<T>. It creates a GameObject named after the type, deactivates it, and adds the component, so fields can be set before Awake the way a scene would hold them. The gameplay tests have their own Part, At, Prefab and a Fill that hides the base one with `static new`. The online tests have another Part<T> with a name and an active flag. The reward tests call Add<T>(parent, name). These are all variations of one operation: make a component, optionally named, under a parent, optionally inactive, optionally at a path of names. Maintaining four copies is the cause of the friction, and the `new` modifier on Fill shows the copies are already colliding with what the base class offers.

I'll put two general helpers in the shared test base and point every class at them. Make<T>(name, parent, active) creates a single component, and At<T>(root, path) walks or creates a slash-separated path and puts the component on its last node. I considered keeping MakeInactive as a thin wrapper, but an `active: false` argument on the shared helper says the same thing at the call site and leaves nothing local to drift. In CoreTests that means LoadingController, SpiderSilkController and DiamondController are made with `active: false` and switched on after their fields are set, as before.

There are edge cases the shared helpers must handle. The online fixture passes a null name for the health bar image, so Make has to fall back to something sensible, probably the type name, as the old Part did with `name ?? typeof(T).Name`. The gameplay fighter asks for Make<RectTransform>, so a transform-typed request must return the object's own RectTransform rather than try to add a second one. The caller then sets sizeDelta itself, since the old width and height parameters go away. At must reuse an existing child when one of that name is already there. The reward countdown depends on this: it calls At<Text> and then At<CountdownController> on the same "Countdown" path and expects both on one object. The hand-and-bow path "Hand_HHHAND/Bow" must create the intermediate node as well.

Two tests leave CoreTests: EachSceneManagerMethodLoadsItsScene and ItemCountsAndGuideStepsSurviveARestart. They are about scene loading and saved item and guide prefs rather than the core timing and currency pieces this class covers, so they probably belong beside the menu or scene tests. Wherever they go, they should keep their assertions, including that resetCurrentScene destroys an object made in the scene and that a negative freeze item count comes back as 0.

The achievement test gets an extension. After the multiplayer achievement completes and resets, the coin total must stay at 1000. Then setOnlineTopAchievement(5), which the comment calls rank 6 and which has no asset, should return false. addOnlinePlayAllinAchievement(1), whose event also has none, should return false too. The coins must still be 1000 after both. This pins down that an event with no configured reward is counted without paying or throwing, which nothing checked before.

For verification, the refactored tests should pass unchanged in meaning. The helpers themselves are exercised indirectly by every fixture that builds through them. I'll also drop the using directives that become unused once the local helpers go, System in the gameplay tests and UnityEngine.Events in the online tests. The online fixture's background music setup moves to a shared Music() call, which I still need to check registers the same asset under "Background Music".